When no clipboard agent is attached, copy events in a browser RPC reply go out untouched: the copied text and any receipt the page wrote into the event stay in the reply. Even with an agent, a receipt the page supplied is not stripped. Every copy event should leave with its text and page-written receipt removed and, without an agent, be marked copy-expired.

Right now the whole rewrite over `reply["events"]` is gated on `clipboard != null`. With no clipboard agent, the loop never runs, so the `text` and any `receipt` inside each event's `value` object reach the caller as the page wrote them. The event `type` also stays whatever the page set, not "native-clipboard". The comment above the loop already says every client-writable marker has to be replaced before any copy payload goes out, and skipping the loop goes against that. Inside the loop, only `text` is removed, so a page-supplied `receipt` can survive whenever issuing a new receipt fails or is skipped.

I'll drop the outer null check so the events are always walked, and remove `receipt` next to `text`. The missing agent then becomes one more way into the existing failure path, by throwing `copy_context_expired` alongside the unknown-context case. That way the catch handling probably marks the event copy-expired the same way as other failures, and I don't need a separate branch. I still need to check that the catch block does not touch `clipboard`. Tests should cover two cases. With a null agent, the events must come back with no text or receipt, type "native-clipboard", and marked expired. With an agent present, a forged receipt must never appear in the reply.